The record-template group tree nests groups wrongly. A row is placed under the nearest earlier row whose id is a plain string prefix of its own id. So a group with id "1" also takes ids like "12" and "100" as children, whatever their real place in the hierarchy. The tree should instead follow the group number (mblbbh), which grows level by level. Both the WinForms TreeNode version and the DotNetBar Node version must build the same correct hierarchy, and a row with a null Tag must not crash the load.

Both overloads build one node per result row. They then walk from the last row back to row 1. For each row they scan earlier rows and attach it to the first one where `tempNode.Name.StartsWith(parentNode.Name)` and the candidate's Tag is not a `MedicalRecordTemplateEntity`. The Name holds the row id (id0000). Ids are not hierarchical strings, so the prefix test matches unrelated rows. Also, `parentNode.Tag.GetType()` throws if a Tag is null.

The value that encodes the hierarchy is the group number, mblbbh. For group rows it sits in the node's Tag as a string. Template rows carry a `MedicalRecordTemplateEntity` in Tag instead. I still need to confirm that node construction in both overloads really stores mblbbh in Tag for group rows. I'll read it from each node with `as string`. That one cast does two jobs: it rules out template nodes and it makes a null Tag harmless, so there's no separate type check. I considered requiring the child number to be exactly five characters longer than the parent's, since that is how levels grow. Requiring only "strictly longer and starts with" is more tolerant of irregular data. Because the scan stops at the first earlier match, a node still lands under the closest earlier ancestor. The strictly-longer rule also stops a group from linking to an earlier row with the same number.

One consequence: template nodes now fail the test as children too, not only as parents, so they stay unparented and go to root through the later step. I need to check whether templates are meant to sit under groups, and if so, where that happens. The rest stays as it is: the descending loop, the break after the first match, and row 0 never being attached. The comments in both overloads must describe group-number linking instead of id prefixes.

A test should feed rows with numbers like "00001", "0000100001" and "0000100002", plus an id pattern such as "1" and "12" that used to mis-nest. It should check that both overloads give identical trees, that equal-length numbers are never nested, and that a null Tag or a template row doesn't throw.